In the city picker and in the entry form's address-book picker, a search that briefly matches nothing breaks row selection under Mono. For example, typing a letter that matches no city and then a digit that matches several leaves the grid unable to pick the intended row, so the wrong entry, or none, ends up chosen. The grid also takes the keyboard focus from the filter box while the user types. After any sequence of filter changes, including one that matched nothing, clicking a row and confirming should select exactly that row, and focus should stay in the filter box.

Both pickers refilter on each keystroke. When the filter string has changed, they assign it to the DefaultView's RowFilter while the grid is still bound to that view. Only afterwards do they set DataSource to null and back to the view, because Mono's DataGrid follows a changed filter only after a rebind. The address-book picker also calls txtFilter.Focus() in txtFilter_TextChanged, because the grid takes the focus whenever the view's filter changes. My guess is that a bound grid whose rows shrink to none and then grow back keeps some stale current-row state. A later row selection then does not match what the user picked. The refocus call only hides part of the same cause.

I want to unbind the grid before RowFilter changes and bind it again afterwards, in both pickers, with a comment saying why. That way the grid never sees the filter change while it is bound. It should then leave both the focus and the current row alone, and the txtFilter.Focus() workaround can go. I could instead keep that call and also reset the grid's current row by hand after each filter. That would only add more workarounds on top of the one cause. The grid is still unbound and rebound when the filter is unchanged, just as now, so nothing else changes there.

The tests need to reproduce the failing sequence and not a single direct search. In the city picker, they type "x", which matches nothing, then "2", pick the third row (Zadar) and assert the city id stored on the imported entry. In frmOdabirAdresar2, they type "x" then "0", pick row 1, confirm, and check that SelektiraniAdresar is Gama. The delete step that follows has to filter by "goran 23000", because Gama now carries Zadar's postal code and not Dubrovnik's.